The lock object guarding the terrain-generation item list is called `_tlock`, and the local copy taken during the flush is called `_tcpoy`. Both names are cryptic, and `_tcpoy` reads like a typo. Readers can't tell what is being synchronized. Rename them so the concurrency code is self-explanatory, with no change in behaviour.

The class keeps `_terrainGenItems`, a list that terrain generators append to under a lock. The add path logs the change through `VLockChangeLog.LogChange` and then adds the item while holding `_tlock`. The flush path, once the list is non-empty, swaps the list out for a fresh one inside the same lock. It then iterates the detached copy outside the lock and calls `AddItemToWorldGridItems` for each item. The logic is sound. The trouble is that `_tlock` doesn't say what it protects, and `_tcpoy` is a garbled local name. So I rename the field to `_terrainGenItemsLock`, which ties it visibly to the list it guards, and the local to `pendingItems`.

This is purely a rename. Both lock sites must use the new field, and the swap-then-iterate structure stays exactly as is. The unlocked `Count` check before the swap also stays. Other code in the file or project may still reference `_tlock`, so I'll search for it. No new test is needed beyond confirming the build and the existing behaviour.